When a newer-protocol device is connected in boot mode, the terminal greys out File > Receive. Users can therefore only upgrade the device and cannot take a memory dump from it. Receive should stay available in that state, because the dump is useful before or around an upgrade.

In frmTerminal, the branch for MBNewVersion And BootVersion hides Text1 and Frame1(1). It disables mnuMimicConnect, enables mnuUpgradeMB and sets mnuReceiveFile.Enabled to False. The comment there says only the upgrade command is shown. That leaves the user no way to pull a memory dump while the device is in the bootloader. The fix is narrow: enable mnuReceiveFile in this branch and update the comment so it says upgrade plus the memory dump under File > Receive, with the other file, emboss and chat functions still hidden. I leave the other menu states alone, including mnuMimicConnect and mnuPortSettings tied to BootLoad. I also don't turn the whole file menu back on, because the other file operations probably don't make sense against the bootloader.

Whether the receive routine itself handles a boot-mode device correctly still needs a look. The menu path alone isn't enough. The upgrade test should pin this down: after Connect to the device, it asserts that form.mnuReceiveFile.Enabled is True before PerformClick. Without that check, PerformClick on a disabled item would probably do nothing, and the failure would show up less clearly.